Several lookup helpers in the import helpers namespace (SollaVex.Import.Helpers) follow the same pattern. They await a query into a throwaway local, then copy it straight into the variable that is actually used. The p_type, p_status and p_weather description lookups do this, as do the customer, object and user fallbacks against the Access database. The extra locals add noise and make these near-duplicate methods harder to scan and compare. I want the awaited result to go directly into the variable that is used next, with behaviour left exactly as it is now.

Each of the description lookups builds a SQL string with String.Format. It runs it through accessContext.Database.SqlQuery<string>(sql).SingleOrDefaultAsync() and stores the result in a local named rr, then assigns rr to description on the next line. The customer, object and user fallbacks do the same thing: when the cached entity is null, they await FirstOrDefaultAsync() on an Access query into mdbCustomer, o or mdbUser, then copy that into customer, _object or user. Nothing reads the intermediate locals afterwards, so they exist only to be copied once.

This is not a bug. It is redundancy that probably grew by copy-paste across these sibling methods. I plan to assign the awaited expression directly to description, customer, _object or user. That is a pure inlining. The await still happens at the same point, the same query runs, and the value lands in the same variable. Because the copy is a plain local-to-local assignment of the same type, dropping it cannot change semantics. I could go further and fold the Where plus FirstOrDefaultAsync into a single FirstOrDefaultAsync(predicate), or pull the three description lookups into one shared method. That would widen the change, and I want this one to stay a mechanical cleanup that is easy to review, so I'll leave those for later.

Edge cases stay as they are. If SingleOrDefaultAsync returns null, description is null just as before, and the protonContext query compares against null exactly as it did. If SingleOrDefaultAsync throws because more than one row comes back, it throws from the same statement inside the same try block. The null checks after the customer and object fallbacks still see the same value. The user fallback has no null check before user.firstname is dereferenced. That path behaves the same as it does now, and I'm not touching it here.

No other file needs to change. The removed names are locals, so no callers or signatures are affected. I do need to check that rr, mdbCustomer, o and mdbUser aren't referenced later in these methods outside the lines I'm editing. I'll also make sure the whole namespace gets the same cleanup, so similar helpers don't end up inconsistent.

Tests should pin down that each helper returns the same mapped id for a known description or entity. A lookup whose source row is missing should still yield null, or take the existing error path for customer and object. Running the existing import tests before and after should give identical results, and that is the main guarantee for a behaviour-neutral refactor.